The mail tester prompts for an SMTP server, but the variable that holds the answer is called `serverPath`. That reads as if a file path were expected, when the value is a host name. The name should match what the user types in, so the console tool is easier to read and maintain.

Right now the program prompts "SMTP server att använda: ", reads the reply into `serverPath`, and passes that to `new SmtpClient(serverPath)`. It then sends a single `MailMessage` built from the sender, recipient, subject and message entered next. The value is a server host name. The "Path" suffix suggests a file or URL path, which is misleading next to the sibling variables `from`, `to`, `subject` and `message`, all of which simply name what they hold.

I'm renaming it to `server`, which fits the prompt and the parameter it feeds. I'm keeping it local rather than building anything more elaborate, since it is only used at the point of declaration and in the `SmtpClient` constructor, and both of those change together. Behaviour stays the same: the same string reaches `SmtpClient`, and the prompts, the send and the exception handling don't change. No test needs more than a check that it still compiles and sends as before.